In the TrackIt web configuration constructor, the local variable that holds the technician Windows authentication settings section is named `database`. It has nothing to do with a database, so anyone reading the auto-login, pass-through and pass-through domain settings is misled about where those values come from. The name should match what the variable holds, and behaviour should not change.

The constructor of `TrackItWebConfiguration` fetches the subsection named by `TechnicianWindowsAuthenticationSectionName` from `ComponentRootSection` and stores it in a local called `database`. It then reads three parameters from that local: the auto-login flag, the pass-through flag (under the oddly spelled `PassThroughEnabledNoderName`, whose origin is unclear) and the pass-through domain. The name `database` probably survives from copying a similar block elsewhere. Here it suggests a connection or data store, when the section actually holds authentication switches. I'll rename it to `windowsAuthenticationSection` so it matches the section constant it is read from. I'm leaving `PassThroughEnabledNoderName` alone, because it is a member name and renaming it could reach other code, which I would need to check first. The local is confined to the constructor.

This has to be a pure rename. All three reads switch to the new name together. The null-guarded, case-insensitive comparisons against `bool.TrueString` stay exactly as they are. The unguarded `.Value` access on the pass-through domain also stays, and it still fails if that parameter is missing. Nothing outside the constructor needs to change. No new test is needed, but any existing tests of the two flags and the domain should still pass unchanged.